When the low-fuel/danger warning is dismissed, it keeps blinking and the beep can come back, because the warning never actually stops. Hiding the warning should halt its flashing and beeping completely and leave the normal texture in place until a new warning is raised.

When the warning ends, the hide path calls StopCoroutine(DisplayWarning()). That builds a fresh enumerator that was never started, so nothing stops. The running DisplayWarning keeps cycling: after two 0.75-second waits it launches itself again. OffBeepSound is never stopped at all. So SetTexture runs, but the blinking loop later overwrites it, and a late OffBeepSound can still act after the warning is off. I could keep the Coroutine handles instead. But each cycle starts a new DisplayWarning, so one stored handle goes stale after the first relaunch.

So I'll start DisplayWarning and OffBeepSound by name everywhere, including the self-relaunch. Then StopCoroutine by name reaches every instance on this behaviour, and I'll stop OffBeepSound there too. Name-based stopping only works on coroutines started by name, so any StartCoroutine left as an enumerator would slip through. In the UI manager I'll start startFilling and fillNow by name too, since startFilling is already stopped by name. I'll also guard jetmap against null before deactivating it. A test should raise the warning, then dismiss it mid-blink and after the first relaunch. The texture should stay reset and no beep should restart.